When a provider exchange import names a journal that the dossier may not create, the refusal only shows up as a warning, and the import checks carry on as if it were acceptable. It should count as a blocking error, so the import is stopped before the shared checks run.

In this part of the import control, once the dossier is loaded, I check JournalRules.EstAutoriseCreerJournal(dossier). When it returns false, the code adds a warning with the CreationJournalInterditeEtalon message and the journal code. The nearby comment says that because it is only a warning, ControlerRGImportAjout keeps going into the shared checks. That is the problem: a journal the dossier may not create should not pass as a soft notice. I switch AddWarning to AddError and keep the same error kind, message key and codeJournal argument, so only the severity changes. I also rewrite the comment to say that ControlerRGImportAjout now stops before the shared checks.

The comment is my only evidence that ControlerRGImportAjout stops on errors and not on warnings. I still need to read that method to confirm it. A test should import with a dossier that refuses journal creation. It should assert that the result holds an error with this message key and the journal code, and that the shared checks do not run. A second test should show that an allowed dossier produces no such error.